In the loading screen manager, two fields have names that tell a reader nothing. One is an int called `database` that holds the "loader" preference. The other is a bool called `abc` that keeps the scene switch from starting twice. They should be renamed to say what they do, with no change in behaviour.

Each frame, `Update` rotates the spinner by the stream progress for `scene`. Once that progress equals 1f while `abc` is true, it starts the `waiter` coroutine and sets `abc` to false, so the coroutine runs only once. `abc` is therefore a "switch still pending" flag. After two seconds, `waiter` reads the PlayerPrefs key "loader" into `database`. If the value is 1, it loads scene 4 and resets the key to 0. `database` has nothing to do with a database. It holds the loader preference.

I'll rename `abc` to `pending` and `database` to `loader`, so the field matches the PlayerPrefs key it mirrors. The same cleanup is happening in the object mover, where `c` becomes `hidden`. Both fields are private, so only this class should need edits, though I still need to check that no scene or other code refers to them. The PlayerPrefs key string "loader" must stay exactly as it is, because other scripts probably write it. No behaviour changes. A quick check should confirm that the switch still fires once and that scene 4 still loads when the key is 1.